The launch and browser tests are unreliable. The test that holds a port to force the program onto the next one does not hold it the way a real program would, so it may not prove anything. The test that blocks every port reads the splash screen's state from the wrong thread and waits a long, fixed time. When the UI thread has already ended, disposing the program can throw and hide the real failure. The tests should reflect real port contention, read form state safely, shut down cleanly, and refer to the program's shared members without confusion.

Hold opens a loopback TcpListener with ReuseAddress set, so that a port still waiting after a closed connection can be taken again. But another program that owns a port would not normally set that option. On this platform the option may also let a second socket share the port, so the "taken" port may not really be taken. The test should hold the port plainly, the way another program would. I drop the option and trim the comment to match.

In the blocked-ports test, the assertions read splash.Visible, the lblAction text and Application.OpenForms from the test thread while the splash runs its own message loop. Those cross-thread reads are not reliable. I wrap them in splash.Invoke. That runs them on the splash's thread, and only after the splash has handled what was already queued, so its start-up has run by then. With that ordering in place I shorten the fixed Thread.Sleep from 3000 to 1000 ms. It only needs to give the launcher time to settle into its waiting state.

The locals named program share a name with the Program type, since VB ignores case. So calls like program.WaitFor and program.PortOf go through the instance, while Program.Folder is already used as a shared member elsewhere. WaitFor and PortOf are probably shared as well. I rename the local to app in these tests and in BrowserTests, so that Program clearly means the type. The Using block keeps disposing the instance as before.

Program.Dispose reads Application.OpenForms(Count - 1) before it checks ui.IsAlive. If the UI thread has already finished and no forms are open, that index is -1 and throws. The throw happens inside Dispose and buries whatever assertion actually failed. I move the lookup inside the IsAlive check and leave the Join unconditional. The tests should then pin down three things: with port 49000 held, the browser serves index.html on 49001 and the splash hides; with every candidate port held, the splash stays visible showing "Initializing..." and no Browser opens; and disposal does not throw once the UI is gone.